Every service fetcher in the Models namespace stores its result in a local called FaultList, whatever it actually returns: statuses, departments, plants, images, coordinates and so on. This misleads anyone reading the code. Each local should be named after the data it holds, with behaviour left unchanged.

In the INC total-status fetcher, GetJsonData builds a URL from the employee, role, plant, department, location and priority arguments and sends a GET request. It then deserializes the response body into a List of EntityINCTotalStatus. The result goes into a variable called FaultList, which starts out as an empty list. That initial list is never used, because the deserialized value always replaces it before the return. The name looks copied from some fault-list fetcher and says nothing true here. I'll declare the local as a List<EntityINCTotalStatus> named statuses, with no initializer, and assign it inside the using block. Definite assignment holds, because the only path to the return runs through that assignment.

Dropping the unused empty list changes no behaviour. If the body is the JSON literal null, DeserializeObject returns null in both the old and new versions. Any exception escapes in both versions too. The same pattern repeats in the other fetchers, so I'll rename each one to match its payload: depts, headers, types, causes, plants, categories, locations, images, totals, coordinates. The single-incident status fetcher also gets statuses. A test only needs to check that a sample JSON array still round-trips into the same list for each fetcher.